Login and startup tests cannot easily check whether a pop-up or panel is on screen. They also cannot set up or inspect server state the way another device would. Examples are creating a user beforehand, confirming an achievement was stored, or checking whether an email exists. Tests need both so they can assert real outcomes end to end.

The abstract App base class currently gives tests Find and TextOf, and little else. A test that wants to know whether a pop-up such as WrongEmailPopUp appeared has to compare Find against null by hand. I'll add a small Shown(name) that does exactly that. It can also be passed as a predicate to Assert.Single over a list of panel names. Since Host.Find only returns active objects, Shown means visible in the hierarchy.

For server state I want a direct back-end call that skips the UI. It builds a WWWForm with "function" set to the integer value of the BackEndCalls entry, adds field/value pairs given as a flat params array, posts to StaticBackEnd.address, and deserializes the reply text with Newtonsoft's JsonConvert into T. The flat pairs keep call sites short, but an odd count would index past the end, so callers must pass pairs.

Tests should cover several things through this helper. A user created beforehand should log in at once. A stored achievement should read back as 100. An email rejected before reaching the server should still not exist there.